The new/edit workspace dialog turns on OK as soon as Sort holds any text. Entering "a" or "1.5" and clicking OK crashes. OK should stay disabled until Sort is a whole number. An edit dialog whose workspace fails to load should also not offer OK.

Today every setter in NewWorkspaceViewModel (type, software version, code, sort) sets CanSure when the other fields are present and Sort is non-empty. The Sort setter itself only clears CanSure on empty text. The OK command then calls int.Parse(Sort), so any non-integer text throws. I'll make the check match the parse: use int.TryParse(Sort, out _) in each setter's enabling condition, and have the Sort setter disable OK when the value fails to parse. I'm not catching the exception in the command, because that would leave a button that looks usable but does nothing.

The edit constructor sets _canSure = true even when WorkspaceController.WorkspaceInfo fails, leaving OK enabled with unset fields. I'll move that assignment inside the success branch. The class summary and the comment on the OK command need updating too. A test should pin that Sort "1.5" with type, version and code all set leaves CanSure false.